The number-to-words routine in the myfunctions namespace, which turns an amount into text such as "One Shilling" or "... Shillings and ... Cents", is hard to read and does needless work. It converts values that are already strings, runs counter arithmetic through late-bound object helpers, and copies results into object locals just to compare them. The routine should keep producing exactly the same text while using plain typed operations, so it is easier to maintain and trust.

Right now the routine calls Convert.ToString on amount before searching it for the decimal point. Since amount goes straight into Strings.InStr and Substring, it is probably already a string, so that call does nothing. The loop counter i is bumped with Conversions.ToInteger(Operators.AddObject(i, 1)) and wrapped in Conversions.ToInteger again when it indexes x. That only makes sense if i were an object. At the end, res is copied into an object called Num and f into an object called cnt, and only those copies are compared against "" and "One".

I want to drop the redundant string conversion, use i++ and x[i] directly, and compare res and f themselves. I also need to confirm that i and amount are really declared as int and string further up. If they are not, the simpler forms will not compile. I am leaving the Operators.ConditionalCompareObject calls in place for now. Swapping them for plain string equality would be tidier, but it is a separate step. Keeping them means the comparison semantics do not change here.

Behaviour has to stay identical. An empty res still becomes "zero Shillings" and a res of "One" still becomes "One Shilling". An empty f still adds nothing, "One" still yields " and One Cent", and anything else is wrapped as " and … Cents". Tests should cover zero, one, a plural value, amounts crossing the Thousand and Million groups, and fractional parts of one cent and several cents. Each case should check the exact output strings.